Callers of the per-event assignment model must always pass an explicit override flag to Assign, AssignToGroup, DirectAssign, Remove and RemoveFromGroup, even though ordinary assignments are by far the common case. That makes the calls noisy, including in the new rule tests. A plain assign or unassign should work without naming the flag. The model also has no single way to tell whether a candidate shares staff with what a slot already holds. That check is needed so a person already on a level cannot be added again through a team, and so a person in the chain is not also an override where the rule forbids it.

Today each of the five mutating methods takes a required `bool isOverride` and branches on it to decide which set of slots to touch. Nearly every call passes false, and the new tests call `Assign(nurse, 0)` and `Remove(0)` in the plain form. I will make `isOverride` an optional parameter defaulting to false on all five. Callers that already pass the flag keep working unchanged. Overloads would work too, but a default value adds no second method per operation and keeps the override branch where it is. Every one of these methods ends in the same parameter, so the default is legal everywhere.

The bigger gap is the staff check. `IsStaffOrTeam` only says whether an object is a `WorkShiftAssignmentGuiModel` or a `TeamGuiModel`. Nothing in the model answers whether a candidate and a slot's current content share people. I will add a private static `HaveStaffInCommon(staffOrTeam, assigned)`. A null on either side shares nothing, so an empty slot never blocks. If the candidate is the same object as the slot content, it counts as shared. It also counts as shared if it is already inside a `GroupAssignmentModel`'s `Assignments`. This holds even when the entry is a team with no members, where expansion alone would find no overlap. In every other case, both sides are expanded with `ExpandAssignments()` and filtered to `WorkShiftAssignmentGuiModel`. They overlap if any staff `Id` appears on both sides.

I compare by `Id` rather than by reference because the same person can reach a slot through different GUI objects. A team built around an existing staff entry is the obvious case. The candidate's ids go into a list once, before the slot side is scanned. The `CanAssign` and `CanAssignOverride` paths, and any sibling part of the class, still need a look so they call this helper instead of doing their own partial checks. I also need to confirm that `ExpandAssignments` expands a single staff entry to itself.

Tests should pin several cases. After assigning a nurse on level 0, that nurse cannot be assigned there again. A team containing that nurse cannot be assigned there either. The same nurse on level 1 and a different staff member on level 0 are both allowed. A level equal to `AssignableLevels` is rejected. Under the first-assignment-wins rule, someone in the chain cannot also be an override. A round trip through assign, override, remove and remove-override should leave the saved user assignments empty.